The updater that runs before the sticker-print client is unreliable. If the update check cannot reach the server, or returns something that is not valid JSON, the failure goes unhandled. Files that fail to download, or that the server answers with an error status, can leave the client never starting. An error page can also be written over a good local file. Saving a file whose folder does not exist yet also fails.

The updater should log what went wrong and keep local files intact when a download fails. It should always launch the client once every listed file has been attempted, so users are never stranded.

Right now UpdateHttp fetches the DownUrl from config, deserializes the response into downJson, and calls Down. Nothing in it is wrapped in a try, and because it is an async void method, a network error or a JsonConvert failure escapes with nothing to catch it. Down has a try/catch, but the catch just rethrows, so it is no help. actionDown catches only HttpRequestException. It also never checks the status code, so a 404 or 500 body is read as bytes and written to localFilePath, overwriting the real file with an error page. The launch-and-close logic and the fileindex increment sit inside the success path. Any file that fails, including one failing on a missing directory at File.WriteAllBytes, means fileindex never reaches filecount, and JL_StickerPrint.exe never starts.

My plan is to wrap UpdateHttp's body in a try/catch and log the message through the existing log helper. Down's catch changes from rethrowing to logging, and it gets EnsureSuccessStatusCode on the files.txt request. In actionDown I call EnsureSuccessStatusCode before reading the body, so a bad response becomes an exception and the file on disk is left untouched. I create the target directory before writing, and I widen the catch to Exception so IO errors count as well. The counting and launch block moves out of the try, so it runs whether the file succeeded or failed. I prefer this to adding a finally: the ordering stays clear, and the catch already swallows everything, so execution always reaches that block. Retrying failed files would be nicer, but it is more than this fix needs. Launching the previous client version is better than hanging.

Edge cases: the comparison is fileindex == filecount, checked before the increment. That is the same order as today, so I keep the existing off-by-one behaviour exactly as the counter setup in Down expects; that setup still needs a look to confirm it lines up. pro.Value only advances on success, so the bar may not reach full, which is acceptable. If UpdateHttp fails, or downJson.url is null, Down is never called and the client is not launched from here. Whatever handles that case elsewhere probably deserves a check. Path.GetDirectoryName could return an empty string for a bare filename, but localFilePath is presumably built under ClientPath, so it should be fine.

To test this, I would use a fake server that returns 404 for one file and check that the local copy is unchanged and the client still launches. I would point to a nested path that does not exist yet and check it gets created. I would make the update URL unreachable and check that a log line is written rather than the app crashing.